Several problems in the database import and processing code. While a background worker runs, the wait loop can stop waiting too early and the status window stops responding. Importing an ASCII designation file crashes with an index error when a line has fewer columns than expected. With "skip existing" turned on, Bates numbers that differ from the new value only in letter case are not treated as matches. Failures while creating XML designations disappear silently. Each of these should either work or report the error clearly.

The wait loop after the status form tests `thThread.ThreadState == ThreadState.Running`. A worker that is sleeping, blocked or joining reports `WaitSleepJoin`, not `Running`, so the loop can exit while the thread is still working. I'll test `IsAlive`, which covers every state until the thread ends. The loop also runs on the UI thread, so I'll call `Application.DoEvents()` each pass to keep the window painting. The `iSleeps >= 500` guard stays as it is. Any re-entrancy from `DoEvents` probably needs a look where this method is called.

The ASCII parser checks only `strFields.Length > 0`, then reads `strFields[6]` and several lower indices. A short or malformed line throws. I'll require more than four fields before parsing, which covers the low indices used for `DepositionID` and the data fields. `HighlighterID` becomes optional, set to an empty string when there is no seventh column. I should check that nothing later reads an index above 4 without its own guard. A test should feed a line with five fields, one with seven, and a blank line, and confirm that parsing does not throw and `HighlighterID` is filled correctly.

Both Bates loops compare `l2.BatesNumber.ToLower() == bates`. This matches only if `bates` is already lowercase, so when `bates` contains uppercase letters no existing number ever counts as the same. Lowercasing both sides would work, but `string.Equals` with `OrdinalIgnoreCase` says the intent directly and makes no culture-dependent copy. Existing null or empty numbers are already caught by `IsNullOrWhiteSpace`. Last, the empty catch in the designation method hides failures. I'll report an `EF_CREATE_XML_DESIGNATIONS` message with the first and last PGLN range, so the user can tell which designation failed. The method still returns `iAdded`.